The export routine that rebuilds the KZA00000, KZB00000 and KZC00000 groups stores each result of XmlFunc.AppendLastNode in a local XmlDocumentFragment that is never read afterwards. These dead locals clutter the method and tie it to the helper's return type for no reason. The generated XML must remain exactly the same.

Right now each group is emptied with clearChildNodes and then re-added with AppendLastNode, and the returned fragment is kept in fra_root, fra_KZB00000 or fra_KZC00000. None of these is used later. The values are written by tag name, and nothing ever writes into KZC00000. What actually matters is the side effect of the call: the group node gets appended so that later tag writes have a place to land. I am keeping every call, and in the same order after its clearChildNodes, and simply dropping the assignments. The XmlFunc helper is probably being reworked at the same time, since other callers now pass 0 as the third argument to setXmlInfo. Leaving these files bound to a fragment type they never use would only get in the way of that. I will still check the helper's new signatures.

A test should show that the exported XML stays byte-for-byte the same. KZA00000 and KZB00000 should still be rebuilt from current data. Zero amounts should still produce no element. KZC00000 should still be present and empty.